After start-up, the start screen leaves its unit-details fields empty. These are serial number, purchase date, software version, last calibration date and next calibration date. The values are stored in the unit's configuration file, so an operator cannot see which unit they are on or when it is due for calibration. The start screen should show them once initialisation finishes.

In frm_start, the init timer handler disables timer_init and calls valsafen.do_initialise. It then clears message 3 and enables cmd_gotonext and cmd_changelang. The unit-details labels and text boxes are never filled. Part of the cause is the configuration reader in frm_configure1. After x1 and temp5 it reads the next five fields into throwaway variables (fname1, residual_str, temp_single). Those five fields hold the serial number, purchase date, software version, last calibration date and next calibration date. I'll read them into serial_num, purchase_date, sw_version, lastcal_date and nextcal_date, right-trimming the strings because they are probably padded. Every read stays in place, because dropping one would shift every later field.

On the start screen, I'll fill each lbl_ and txt_ pair from those values straight after do_initialise, so they are populated before Next is enabled. sw_version is a Single, so VB converts it to text on assignment. The new start-screen tests (job 3) should check that the labels and boxes match the configuration file's contents once initialisation finishes.